Comparing a business card entity against another instance crashes with a NullReferenceException whenever one of the stored persistence values is null. Many fields, such as the description, fax number, logo image, VAT or web address, are commonly empty. Right now any such empty field makes the field-by-field equality check throw instead of returning an answer. The comparison should handle nulls on either side: two nulls count as equal, and a null against a value counts as different. That way change detection and equality work reliably for partially filled cards.

The equality method walks a set of property names and switches on each one. In every case it fetches the stored value with GetPersistenceValue and calls .Equals on that result, passing the matching property of `other`. If that returns false, the method returns false. When the stored value for a field is null, the .Equals call is made on a null reference and throws. So for a card with any unset field that gets compared, the method blows up before it can decide anything. Fields like CategoryDescription, FaxNumber, LogoImage, LogoURL, OriginalLogoName, VAT and WebAddress are very plausibly null in normal data, so this is not an exotic case.

The fix I want treats the comparison symmetrically and tolerates null on both sides. The static object.Equals(a, b) does exactly that. It returns true if both references are the same or both are null, false if only one is null, and otherwise defers to a.Equals(b). For non-null values the behaviour is unchanged, because the same virtual Equals on the stored value still decides. Nothing about which fields are compared or the order they are checked changes.

I considered adding explicit null guards per case, or using the null-conditional operator on the left side. A guard with ?. alone gets it wrong. When the stored value is null and the other is null too, it yields null rather than true, so the card would compare unequal to itself. Hand-written guards in every case would be noisy across roughly three dozen near-identical branches. object.Equals gives the right semantics in one call, so I apply it uniformly to every case that currently calls .Equals on the persistence value. That includes InabilityId in its separate block. A few cases in between sit outside the blocks I'm touching, and I still need to check whether they use the same pattern.

Value-typed fields such as Favourite, Habitual, IsGroup, IsSupplier, CompanyRating or FiscalYearRevenue come back from GetPersistenceValue as object, so they are boxed. object.Equals on boxed values still compares by value through the overridden Equals, so results match the old code whenever no null is involved. If a property is nullable, a null persisted value against a null property now compares as equal instead of throwing, which is the desired outcome.

One thing I can't fix this way is LogoImage. If it is a byte array, Equals is reference equality both before and after, so two distinct arrays with identical contents still compare unequal. That is existing behaviour, and I'm not changing it here, but it's worth noting when reading test results for that field. I should also check whether GetHashCode or other comparison helpers in the class dereference persistence values in the same way. This change deliberately stays limited to the equality branches.

Tests should pin down four things. The first is that comparing two cards where a string field is null on both sides returns true without throwing. The second is that null on the stored side against a non-null value on the other returns false. The third is the reverse, a non-null stored value against a null on the other, which returns false. The fourth is that ordinary non-null differences, for example a differing CompanyName or a flipped IsSupplier, still make the comparison return false. A card compared with a copy of itself containing several nulls should come out equal.